If Initialize is called again while an incoming-message handler such as OnStatusUpdateReceived is still running, the program can die from an exception on a thread-pool thread. Under Mono that exception ends the whole process. Re-initializing while an event is being handled should leave the program running. Connect should then still succeed and report the device info, because callers re-initialize connections in normal use.

Today the receive loop checks MessageReceived for null and then reads the field again to call BeginInvoke on it. OnMessageHandled then calls MessageReceived.EndInvoke on whatever the field holds when the handler finishes. BeginInvoke only works on a delegate with a single target, so a multicast event would throw at dispatch. EndInvoke must also run on the delegate that began the call. If Initialize changes the subscriptions while a handler is blocked, and it probably does, the field holds a different delegate or null by the time the callback runs. EndInvoke then throws on the thread-pool callback, which under Mono kills the program.

Simply null-checking inside OnMessageHandled would not fix this, because the delegate would still be the wrong one. Invoking the handlers synchronously would change the ordering and lock behaviour that the existing comment describes. Instead I copy the event into a local and start each entry of its invocation list on its own. I pass each handler as the AsyncState, so the callback ends the call on that same handler even if it has since been removed. The test should run in its own Mono process. It blocks a status handler, calls Initialize mid-handling, then releases the handler. It should check for exit code 0 and that Connect still returns the device info.